The tenant control no longer builds. Several methods it calls had their parameters renamed: the message box helper, the tenant model's delete, the SEPA mandate dialog, the empty-mandate report data and the report manager. The control still calls them with the old argument names, so compilation fails. Sibling controls in the same project have the same problem. The tenant control should compile against the current signatures and behave exactly as before. That covers the yes/no questions, the "no tenant selected" hint, error display, tenant deletion, the mandate dialog and the blank SEPA mandate printout.

The control passes almost everything by name. It calls MessageBoxEx.Show with window, messageBoxText, caption, button and icon, and MessageBoxEx.ShowException with caption. It calls DeleteMieter with ausGemeinschaft and DlgSepaMandate.ShowMe with personId. It calls DataForEmptyMandat.GetData with isMieter and constructs ReportManager with database. Those names no longer exist on the callees, so every such call is a compile error. Nothing in the control's logic is wrong. Only the argument labels are out of date.

The fix is to relabel each argument to match the current parameter names while keeping the values. MessageBoxEx.Show now takes owner, message, title, buttons and image. ShowException takes title, DeleteMieter takes löschungAusGemeinschaft, and ShowMe takes vertragId. GetData takes istMieter and the ReportManager constructor takes db. I could switch to positional arguments instead, which would make the calls immune to future renames. But the named style documents intent at these call sites and guards against silently swapping values if parameter order changes. The other controls touched alongside this one keep named arguments too, so I stay consistent.

A few spots need care. ShowMe's parameter is now called vertragId, yet I keep passing this._model.Mieter.Id. Since the value is unchanged, behaviour stays the same. Still, it needs a look whether the tenant object's Id really is the contract id the dialog expects; the rename suggests that is the intended meaning. SelectByName("SEPA Mandat", true) is positional, so it compiles regardless of the rename. In a sibling control the second argument is now labelled fillFileName rather than noTracking. I am not changing the value here, but whether true is still the intended choice is worth confirming. The control's own private ShowException keeps its caption parameter, so its callers stay untouched and only the forwarding call inside it changes. The integer result from the YesNo prompt keeps flowing through as a MessageBoxResult cast, as before.

Beyond this file, the same renames break other controls in the project. Those include the rent-increase and costs control, another FrageMessage handler using YesNoCancel, the account statement and invoice calls, the overview controls with changed WohnungauswahlTyp members, and the building account control with renamed GebäudekontoTyp values. They all have to be brought in line in the same pass, or the project still won't build. I should also grep for any remaining messageBoxText, caption: or database: labels aimed at these APIs.

Mostly the compiler verifies this. For tests, I would pin down a few things. FrageMessage should still write the MessageBoxResult of a Yes/No prompt into e.IntResult. MieterLöschen should forward its flag unchanged to DeleteMieter. The blank-mandate printout should request the report named "SEPA Mandat" with istMieter set to true. If UI tests are impractical, a quick manual run through deleting a tenant, opening mandates without a selection, and printing the blank mandate confirms nothing shifted.